The main window's "Törzsadatok" menu item does nothing today: it has no submenu and no action, so a user has no way to open the person and employment records from the main window. I want two entries under it. One opens the person master record ("Személy törzs") and the other opens the employment relationship record ("Jogviszony törzs"). Each entry should first let the user pick which person or which employment of the current company to edit, then open the matching editing window. Without this, the master-data editors are unreachable in normal use.

Right now the designer code creates torzsadatokMenuItem with only a Name and a Text of "Törzsadatok". It has no DropDownItems and no Click handler, so the menu entry is a dead end. The editing forms for people and employment relationships exist, SzemelyTorzsForm and JogviszonyTorzsForm, but nothing in the main window opens them.

I'll give torzsadatokMenuItem a dropdown with two child items, szemelyTorzsMenuItem and jogviszonyTorzsMenuItem. I'll declare them alongside the other menu fields, instantiate them next to the existing items, and wire each Click to a handler in the form's code file. A dropdown fits better than a Click on the top item because there are two distinct editors, and the rest of the menu already follows this parent-with-children pattern. The labels are "Személy törzs" and "Jogviszony törzs".

The handlers go in the code-behind. They share a small picker, Kivalasztas, which is a modal ListBox dialog that returns the default value when the user cancels. The people list comes from the current company via CegSzemelyei. That helper has to handle Adatbazis.DB.vallalat being null by returning an empty sequence, so the menu doesn't throw before a company is selected. The employment picker flattens each person's JOGVISZONY and labels each entry with the name, the employment type text and the start date, because one person can have several employments. If the picker returns null, nothing opens. Since the designer references these handler names, the handler methods must exist with exactly those names or the form won't compile.

For tests, the meaningful checks are on the editors themselves. Given seeded data, JogviszonyTorzsForm should load values such as HAVIBER, the FEOR code, the leaving reason and the start date into its controls, and it should save edits back. The menu wiring itself is thin. The one thing worth confirming there is that the submenu holds both items in the expected order and that cancelling the picker opens no window.